The sequence-info lookup against the NIMS seqinfo.do endpoint puts the caller's values into the query string exactly as given. A value containing characters such as &, =, spaces or Korean text therefore corrupts the request or is misread. Each value should reach the service intact.

Right now the method picks the test or production seqinfo.do address. It then builds Param by interpolating k, fg, p, pg, t and ymd straight into "key=value" pairs joined with '&', and passes the result to TalnoLioFunction.NimsApi. Nothing escapes the values. An '&' or '=' inside one of them splits it into extra pairs, and spaces or non-ASCII text go out in whatever form the transport chooses. I can't fix this inside NimsApi, because it receives an already-joined string and can no longer tell separators from data. So I'll wrap each value in WebUtility.UrlEncode where the string is built, which needs System.Net imported. The other NIMS lookups build their parameters the same way, so they get the same treatment.

The key names and their order stay as they are. A null value encodes to null and still interpolates as empty, so the key is still sent with nothing after '='. Spaces become '+'. Any caller that already encodes its values would now be encoded twice, so the call sites probably still need a look. A test should check three things: a value containing '&', '=' and Korean text arrives percent-encoded, the key order stays k, fg, p, pg, t, ymd, and an empty argument still produces its bare key.